The code that passes a two-column string array of name/value pairs into the loader calls that array `datsource`. The name is misleading, because the array holds parameter pairs and not a data source. It should carry a clear name so readers can follow it, with the behaviour left exactly as it is.

When `Value` is a `string[,]`, the code casts it to a local called `datsource` and walks its rows. For each row, provided the second dimension is 2, it calls `loader.setSQLParameter` with column 0 as the name and column 1 as the value. It also calls `loader.setParameter` when the name equals its own upper-case form. The variable reads as a data source, but each row is really a key/value parameter pair, so `pairs` describes it better. This is part of a wider cleanup of unclear local names, such as `variab`, `longitud` and `founded`, elsewhere in the project.

This is a pure rename, so nothing else changes. The width check still sits inside the loop, and the upper-case comparison stays the same. I am leaving those as they are rather than restructuring them here. Nothing outside this block refers to the local, so no other code needs to change. The existing tests of parameter passing should keep passing. A useful check is that an all-uppercase name reaches both setters and a mixed-case name reaches only `setSQLParameter`.